The Photon test scene has no text panel, so there is no back button for a test to tap. That leaves no way to check that leaving the online room disconnects from Photon and returns to the Menu scene. The scene needs the panel and button so this flow can be covered.

The scene builder sets up the Photon scene with a canvas, the lobby plan points and the gameplay point. It never creates a TextClass, so the counter, status, number, string, float and bool labels are null, and the back button that leaves the room does not exist. The menu test wants to start online play from the main menu, wait until PhotonNetwork is connected, tap a back button, and then see the connection dropped and the Menu scene active. That fails today because there is nothing to tap.

I'll build a TextPanel under the canvas with the existing Ui, Label and Btn helpers. I'll fill in all six label fields so that any update TextClass makes does not hit a null. I'll wire TextBackBtn to texts.BackButton rather than copying the leave logic into the test. The main menu also needs an OnlineStartBtn bound to Mainmenus.onStart. The test should pin down the connected state before the tap, the disconnected state after it, and Menu as the active scene.